The visu base code still sits under the old `_3S.ElreVia` root namespace. The project now uses `PELTELOR.ElreVia` as its root. Bring the registry file in line so it lives in the right namespace. It must also resolve its dependencies against the renamed namespaces and keep compiling alongside the other files.

This file declares the registry type in `_3S.ElreVia.IntegratedVisu.__Generated.visuelembase`. That type has two 101-slot tables, one for native controls and one for client controls. The file imports `ConvertedIECCode`, `__Predefined` and `VisuGenerated` from under the same `_3S.ElreVia` root. The root is being renamed to `PELTELOR.ElreVia` in the sibling visuelembase files and in the control and alarm element files that import visuelembase. If this file keeps the old namespace, its type becomes invisible to those consumers, and its own usings stop resolving.

The fix is a plain prefix swap on the namespace declaration and on the three `using` directives. I leave the `using System;` line and the type body alone. I prefer renaming over a compatibility alias, because every file is moving together and a second namespace root would confuse lookups. Other places probably also reference the old prefix and need a look: remaining `__Generated` folders, `VisuInterfaceExtensions`, and any reflection or string-based type names. The test is simply that the solution builds and that the registry type resolves under the new namespace.